Result checking for Betdaq duplicates the whole Betfair result-checking loop. The two copies differ only in which host's BetDetail type they declare, so every fix has to be made twice. One lookup routine should serve both exchanges, and its cancel handling and logging should stay the same.

The Betfair loop in checkforresultsbetfair declares testdetail as BettingAssistantCom.Application.BetDetail. The Betdaq module repeats the same loop line for line, including the status handling and the cancelrecord count. The only difference is that it declares BettingAssistantBetdaqCom.Application.BetDetail. Because of that early-bound declaration, the Betfair routine cannot read a Betdaq result. If I declare testdetail As Object, the members it reads (profitAndLoss, avgPrice, matchedSize, betType, betStatus, ref) resolve at run time against whichever host ba is. Then getresultsbetdaq can stop carrying its own copy of the loop. I prefer this to a shared interface or a wrapper, because both COM types come from separate hosts and an interface is not something I can add to them.

Late binding needs Option Strict off in this file. That is worth checking, and a comment should say why the type is Object. A misspelt member now fails only at run time. Inside the Try, that failure silently ends the loop. A test should feed both hosts' bet details through the shared routine. It should confirm the same appended fields, and the same handling of the S and C statuses and the 12-round cancel rule.